When an agent starts a new trip, its trip ID number continues from whatever trip was stored last, even if that trip belongs to an earlier day or to a different agent code. For example, the first trip of today following yesterday's trip "AG1-<yesterday>-2", which had orders, comes out numbered 3 instead of 1. Trip numbering should restart at 1 for each agent on each day. Within the same agent and day, the existing rules should stay as they are. This matters because the trip IDs are meant to count trips per agent per day.

In TripSummaryRepository, GetLocalStartEndTripSummary picks the stored start/end record, preferring the one with Id 1. It parses the number from that record's TripID, looks up cloud orders for it, and adds one if there are orders. Otherwise it reuses the number. The new ID is built from the agent code, today's date string and that number. Nothing checks whether the previous TripID shares the current agent and date prefix. That is the bug: the counter carries over across days and agents.

My fix is to compare the previous TripID with tripIDWithoutIndex, the agent-and-date prefix already computed for the new ID. If the previous ID does not contain that prefix, the number becomes 1. Otherwise the current orders rule decides between incrementing and reusing. I use a null-aware check, `?.Contains(...) != true`, so a missing TripID also starts at 1 rather than throwing. I don't want to reset only when there are no orders. A trip from yesterday with orders is exactly the case that goes wrong today. I keep the check on the selected record so the rest of the method does not change.

For the test, the repository is built with a fake IDatabaseService that returns one StartEndTripSummaryModel dated yesterday with suffix 2. A fake IFetchService returns one WpOrder for GetOrdersByTripIdAsync, so the old code would have advanced to 3. The other services are passed as null. The test asserts that the result is "AG1-<today>-1". I also update the class summary to mention new trip numbering. A same-day case would be worth a look, but existing behaviour there is unchanged.